Object data types are described by two separate enumerations that mean the same thing. The designer views call fixed content "Fixed" in one enumeration, while the byte-length calculation for text, barcode, 2D code, composite symbol and RFID objects switches on a different enumeration whose fixed member is "Paste". The two can drift apart, and code that compares an object's data type has to know which vocabulary applies. I want a single data-type enumeration used everywhere, with fixed content consistently called "Paste". Object-length calculation and designer behaviour must stay exactly as they are.

This file computes byte lengths for each object type. For Text, Barcode, TwoDimensionCode, CompositeSymbol and Rfid it switches on the object's DataType. In the Paste case it adds oEncoding.GetByteCount of the pasted content. For the composite symbol that means both PasteData1 and PasteData2. The Variable case falls through to default and adds the variable length instead, which is nVariableLength, or nVariableLength1 and its sibling for the composite symbol. All of these case labels use EnumObjectDataType. Designer code elsewhere compares the same DataType properties against EnumDataType.Fixed. So one concept has two names.

I'm folding this into EnumDataType and renaming its fixed member to Paste, because the pasted-content properties (PasteText, PasteData, PasteData1/2) already use that word. Once the object classes expose DataType as EnumDataType, these switches stop compiling until their labels follow. I considered keeping both enums and converting between them where they meet. That would leave the same duplication in place, and a mapping that has to be maintained by hand. Renaming only the labels here, with no other edits, keeps the calculation identical: Paste still counts encoded bytes, and Variable and anything unrecognised still count the reserved variable length.

Other places need to change at the same time. The shape renderer that resets nCharCount, and the inline text editor guard that returns early while m_bIsEditing, both compare against EnumDataType.Fixed and must move to Paste. Any remaining references to EnumObjectDataType or to Fixed also need a look. That includes serialization or file loading that may store the value numerically or by name. If the member's underlying integer value changes, or if it is persisted as a string, saved label data could load with the wrong type. So I need to check how DataType is persisted before removing the old enum.

For tests, I want the computed object length for each of the five object types to stay the same for a pasted value and for a variable value. For the composite symbol, both paste strings must be counted. I also want a multi-byte encoding case, so the count is shown to be a byte count and not a character count. Finally, a round trip of a saved label should keep its data type.